SOTA and Encore menu images that we export do not come back cleanly when imported again. Icon paths and event instruction text should survive an export-then-import unchanged, with the unused part of each fixed-width field left empty, so a round trip gives back the same menu and other slots are not disturbed.

Today this writer fills the icon name ("icons/" plus the file name) and each event's instruction through ByteUtils.setStringToAsciiBytesI5 with only the text and the field width. The icon field is then widened from ASCII to UTF-16, so a 256-byte field becomes 512 bytes. The instruction fills the last 32 bytes of a 36-byte event. Whatever the helper puts after the text by default is probably what the reader does not strip, so the names and instructions do not match after an import. I plan to pass an explicit fill byte of 0 at both call sites rather than change the helper's default, because other device writers probably share it and may depend on their current padding. I still need to check those callers.

Edge cases are text that exactly fills the field, or is longer than it. I also need to confirm that the UTF-16 conversion of zero bytes gives zero pairs. A round-trip test should read back "Turn the pan" on the event, keep the modes and cook time, and place the recipe in the right slot.